SUMCOLOR and COUNTCOLOR only work when the range and the colour cell are typed in as quoted text, for example =SUMCOLOR("A1:A5","C1"). If a user writes them the usual Excel way, =SUMCOLOR(A1:A5,C1), the call does not return the expected total or count. Both functions should accept ordinary cell references as well as the text form, and give the same result either way. References are what people naturally type. Text addresses also don't follow the cells when rows are inserted or the formula is copied.

At the moment both functions take rng and colorCell as plain object parameters, with no AllowReference on the ExcelArgument attributes. They pass each argument straight to Application.Range through GetComProperty. A quoted address reaches Range as a string and works. An unquoted A1:A5 is a different case: without AllowReference, Excel-DNA probably dereferences it into its values, so Range gets a value array or a number. That call then fails, and the catch returns 0.

The fix has two parts. I set AllowReference = true on all four arguments so that a real reference arrives as an ExcelReference. Then I turn that reference into something Application.Range accepts. I add a small helper, AsAddress, that does this. If the argument is an ExcelReference, it calls xlfReftext with the A1-style flag true, which gives an address that includes the book and sheet. Any other argument, including a text address, passes through unchanged, so the existing quoted form keeps working. Keeping the book and sheet in the address matters: a bare address would resolve against the active sheet, which may not be the one the formula refers to.

I prefer this to building the Range from the ExcelReference's row and column indices myself, for two reasons. Both functions already route everything through Application.Range, and xlfReftext handles multi-area and sheet naming for me. I leave the rest of each function as it is: reading Value2, reading Interior.Color, and the cell loops. One thing to watch is that xlfReftext probably needs the function to be callable with C API access. I should check how these functions are registered, for example whether they are macro-type or thread-safe, because that affects whether the call is allowed.

The tests should pin down that the reference form gives exactly the same answer as the text form on the same coloured sheet. SUMCOLOR(A1:A5,C1) should give 5 and COUNTCOLOR(A1:A5,C1) should give 3, matching the existing quoted assertions. These checks should sit next to the existing ones, so that a regression in either path shows up as a changed number rather than a silent 0.